Under Mono, short buttons of this custom button class show no caption at all. That happens on buttons about 20-22 pixels high. The text should be visible and centred on the button, in normal or greyed-out style to match whether the button is enabled. Without it, users see blank buttons.

Today CSButton only customises a property and leaves painting to the base Button. Under Mono, the button lays its caption out 4 pixels inside each edge and skips any line that doesn't fit there completely. A 20-22 pixel button leaves too little room for one line of the default font, so the caption disappears. I'll override OnPaint so the base paint still draws the face and border. Then I check whether the client height minus 8 is smaller than the measured text height. Only in that case do I draw the caption myself across the whole ClientRectangle, centred on a single line. Buttons that already have room keep the stock rendering, so I don't draw text twice over a caption that already appears.

For disabled buttons I use ControlPaint.DrawStringDisabled against BackColor. Enabled ones use TextRenderer with ForeColor. One edge case to check is on .NET, where the stock painter might already show text on these short buttons. There, my draw would overlap it, so that is worth verifying. A test should confirm that a 21-pixel button shows its caption in both states and that taller buttons look unchanged.